This module's input setup names its default units with enum members that do not match the unit library's names. KFactor, qv, Temperature, Td, Density and WC all use names such as Unitless, m3hour, C, kg_m3 and Percent. These probably do not exist in the unit enums, so the module likely does not build. The inputs should refer to the library's real unit names, keeping the same physical units, default values and input order. The sibling modules need the same fix, so all modules agree.

Right now InitInputs creates KFactor, qv and Temperature. Then it calls base.InitInputs. After that it creates Td, Density and WC. Each input gets a unit type and a default unit member: ScalarUnits.Unitless, VolumePerTimeUnits.m3hour, TemperatureUnits.C, DensityUnits.kg_m3 and FactorUnits.Percent. The sibling modules spell the same units in different ways, for example None, Fraction, ScalarUnit, CubicMetrePerHour, Celsius and Kgm3. Those names cannot all be right at the same time. My guess is that each was written without checking the enums, and that several of them fail to compile or do not match the enum members.

I will point each input at the library's own names: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr, TemperatureUnits.Celcius, DensityUnits.Kgperm3 and FactorUnits.PerCent. The spelling "Celcius" looks wrong, but I keep it because that is the member's name, and correcting it here would break the reference. I could add aliases to the enums to accept the old names, but that keeps the mess of duplicate names, so I won't. The physical units stay as they are: cubic metres per hour, degrees Celsius, kg/m3 and percent. In the sibling modules the same rule applies, so one that meant barrels per hour or cubic metres per day keeps that unit under its proper name.

The defaults stay the same (2, 1000, 50, 50, 800 and 10), and so does the position of base.InitInputs, so the input order does not move. A test should build the module and check three things: the input names in order, each input's default value, and each input's unit. The other modules need the same test.